The exit-confirmation code in this activity's OnBackPressed stores its dialog in a terse variable named `al`. That is hard to read and does not match how the other activities' back-press confirmations are written. The local should get a descriptive name. Behaviour must not change at all.

Right now OnBackPressed builds an AlertDialog.Builder and creates a dialog from it, stored in `al`. It sets the title and message from the exit and exitQuestion strings. The "yes" button calls base.OnBackPressed, and the "no" button does nothing. Then it shows the dialog. The only problem is readability: `al` says nothing. The nearby confirmation in another activity is also being tidied, with its builder renamed to `builder` while the dialog keeps the name `alert`. So I'm renaming here as well.

I can't use `alert` for the dialog in this method, because that name already belongs to the Builder. Renaming the builder would widen the edit for no real gain, so I'm calling the dialog `myalert`. This is a pure rename, limited to one method. Every use of `al` has to change together: SetTitle, SetMessage, SetButton, SetButton2 and Show. Nothing outside the method refers to it.

No new test is needed. A manual check that pressing back still asks for confirmation, and leaves only on "yes", is enough.